The data-access code that builds the daily-breakdown CSV queries and reads upload receipts is full of bare numbers. These include the expense and income category ranges (1 to 10 and 11 to 20), method numbers such as 3017 to 3020 and 2001 to 2005 passed when looking up DB-access error messages, and a 0 used as the receipt upload status. A reader cannot tell what these mean, and the same values are repeated in other data-access files. I want them expressed through named values shared across the project, with no change to queries, messages or stored data.

The CSV query builders in this file compose SQL by string concatenation. Expense rows are limited to M_Himoku entries whose HimokuHimokukubunCode is from 1 through 10, both ends inclusive. The income builders use 11 through 20. Every catch block asks Program.kakeiboMessages.getMessage for a DBACCESSERROR message, passing a class ID and a method number. The number is 3017, 3018, 3019 or 3020 for the CLSDBACCESS methods, and 2001 through 2005 for the CLSDBACCESSUL methods. The recent-upload query binds ReceiptUploadStatus to a literal 0.

None of these numbers explains itself. Worse, the same ranges appear in the monthly- and daily-breakdown builders in other files. The method numbers must stay unique per class to point at the right message text. When they are typed by hand in each catch block, a copy-paste slip can make one method report another's error, and nothing catches it. The fix is readability and one source of truth, not new behaviour.

I'll replace each literal with a named value cast to int. The category bounds become HimokukubunCode.SisyutsuMin and SisyutsuMax, and SyunyuMin and SyunyuMax. The method numbers become members of MethordNo3 and MethordNo2, named after the methods they identify, such as SelectKakeiboHibetsuSisyutsuCSV and SelectULReceiptData. The status becomes UploadStatus.Success. The other data-access files already move their own numbers onto MethordNo and the same HimokukubunCode members, so using enums here keeps things consistent.

I considered private constants local to this file, but that would duplicate the ranges the other files share. Another option is to compute the method number from something like the class ID plus an offset. That hides the mapping instead of naming it. The MethordNo spelling is unclear, but it is the existing type name, so I match it rather than rename it in this change.

The one real risk is a value mismatch. Each enum member has to equal the literal it replaces: SisyutsuMin 1, SisyutsuMax 10, SyunyuMin 11, SyunyuMax 20. The MethordNo3 members need 3017 to 3020, the MethordNo2 members 2001 to 2005, and UploadStatus.Success has to be 0. Any drift would quietly change which categories the CSVs include, or which message text is shown. I'll check each definition against these numbers.

Convert.ToString of an int-cast enum gives the same digits as before, so the SQL text is unchanged. The comparisons stay >= and <=, so both bounds remain inclusive. The OLE DB parameters are still added in placeholder order, ReceiptUploadStatus before ReceiptID. That ordering matters because binding is by position.

Other call sites in the project that still pass raw category codes or method numbers probably need the same treatment, and I'll look for them. A test should build each CSV query and compare its SQL string against the text produced today. It should force a DB failure in each method and check that the message lookup receives the same class ID and method number as before. It should also check that the recent-upload query still binds a status of 0.